The parameters and stored fields behind Set_Appserver are named valueA and valueB. That hides what callers must pass. The call is part of the COM-visible IKNmSuppg interface, so a caller has to read the implementation or the discovery wrapper to learn that the first value is the endpoint configuration name and the second is the service address. Naming should make that plain across the interface, the implementation and the wrapper. Behaviour must stay the same.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It builds a new channel through KactusDiscovery.ServiceWrapper<IKNmSuppgWCF>(valueA, valueB) and aborts the previous channel once the new one exists. InicializaServer later replays Set_Appserver with the stored fields and then calls ProgramLogin. Inside ServiceWrapper, the first value goes to ChannelFactory<T> as the endpoint configuration name, and the second goes into new EndpointAddress(...). So the roles are fixed; only the names fail to say so. I rename the fields to g_endpointName and g_address, the parameters to endpointName and address, and the wrapper constructor's parameters to match. I also reword the comment in InicializaServer to speak of the endpoint name and address. I keep the order and types unchanged and add no new overload.

Renaming the parameters in IKNmSuppg does not alter the COM contract, because positional calls still bind the same way and the GUID and signature order stay put. Named-argument callers in C#, if there are any, would break, so I'll search the solution for valueA: or valueB: usages. Null handling stays as it is, since nothing in the logic changes: a retry before Set_Appserver still passes nulls through. A test only needs to confirm that Set_Appserver followed by a retry via InicializaServer reconstructs the channel with the same endpoint name and address. It should also confirm that the earlier channel is aborted.